The nested class-reference (metaclass) types that TBasicAction, TBasicActionLink and EComponentError expose have meaningless short names like hy, hz and ia. The same is true of related types across the VCL, such as TControlActionLink.lo, TControlAction.sv and TToolButtonActionLink.su. Anyone who derives a metaclass, passes one to ClassName or InheritsFrom, or raises EComponentError through CreateFmt has to write these opaque names, and the code is hard to read and review. Each metaclass should carry a descriptive name made of its class name plus a "Class" suffix. Behaviour, singletons and initialisation order must not change.

Each of these classes nests a subclass of Elrevia.Delphi.ClassReference. It holds one shared instance in a static field: amj for TBasicAction, amk for TBasicActionLink and aml for EComponentError. Its instance constructor sets FInstanceTypeHandle to the outer type. Its static constructor creates the shared instance and then forces the outer class's own static initialisation through RuntimeHelpers.RunClassConstructor. The class-level helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, and on EComponentError also CreateFmt, CreateHelp and CreateFmtHelp, all take Self typed as that nested class. So the nested type name shows up in every signature and at every call site.

The problem is only the names. Why hy, hz and ia were chosen is unclear, and they say nothing about what the type is. Derived metaclasses elsewhere already have readable names, such as MenuActionLinkClass and TContainedAction's MetaClass, but they must inherit from TBasicActionLink.hz or TBasicAction.hy. Code that raises a duplicate or invalid component name error has to write EComponentError.ia.aml. I will name each type after the Delphi "class of" convention: TBasicActionClass, TBasicActionLinkClass, EComponentErrorClass, and likewise TControlActionLinkClass, TControlActionClass, TCustomControlActionClass and TToolButtonActionLinkClass.

I considered keeping the old types and adding descriptively named subclasses next to them. That does not work. The singleton fields are typed as the old nested classes, and the helpers are declared against them, so a derived alias would be a different type with its own instance. Identity checks and FClassParent chains would split. C# only lets other files share an alias for a nested type through a global using directive. A plain rename keeps one type and one instance per class.

I am deliberately leaving the singleton field names amj, amk, aml, apx, awx, awy and avu as they are. They are also opaque, but renaming them widens the change, and their declared types become readable once the metaclass names are fixed. The CLSCompliant(false) and ComVisible(false) attributes stay, as do the constructor bodies and the order inside the static constructors. The TToolButtonActionLinkClass static constructor still relies on awx being assigned before the outer class constructor is forced. One thing to check is whether a type named TBasicActionClass or similar already exists at namespace level. Inside the outer class the nested name would then win over it, and any reference that meant the namespace-level type would quietly change meaning. Anything that looks these types up by string name through reflection or serialisation would also break, and that still needs a look.

Every reference across the project has to follow. That includes the component-naming code that throws through EComponentError.CreateFmt with the SInvalidName and SDuplicateName resources. It also includes the MenuActionLinkClass base, TContainedAction's MetaClass and its FClassParent assignment, and the TControlActionLink, TControlAction and TToolButtonActionLink metaclasses together with their parents. Other files that mention the old names need the same update. The compiler will find any I miss, because the old names will no longer exist.

A test should check that nothing about runtime behaviour changes. For each renamed metaclass, ClassName on its shared instance should still return the outer class name, and ClassParent should follow the same chain as before. InheritsFrom should hold from TControlActionClass's instance to TCustomControlActionClass's instance, and from TToolButtonActionLinkClass's instance to TControlActionLinkClass's instance. Renaming a component to an invalid identifier, or to a duplicate sibling name, should still raise an EComponentError carrying the formatted name. Reading a singleton field should still run the outer type's static initialisation.